Two lifecycle cases of SubscriptionManager are not covered by tests. Once a poll subscription's worker has failed, for example because the device knows none of the requested parameters, Dispose must still return rather than hang. After UnsubscribeAll, new subscriptions must keep working across repeated cycles.

The test class already checks that a subscription can be created via the Monitor helper on an IdleDevice. Nothing checks what happens when the poll worker dies early. IdleDevice knows no parameter, so a Poll subscription for "A" probably fails in its first round. If Dispose waits on that worker or on a signal the failed worker never sets, it blocks forever. That would hang the whole test run, so I run Dispose on a background thread, join with a 5000 ms limit, and assert the join succeeds. I sleep 300 ms before disposing so the worker has time to fail.

The second risk is that UnsubscribeAll leaves the manager in a state that blocks later subscriptions, such as a cleared collection or a stopped dispatcher. I repeat unsubscribe-then-Monitor five times and assert each result is non-null, which also catches state that only goes wrong on later rounds. Whether SubscriptionManager itself needs a fix still needs a look once these tests run.